The test methods in FrmMainTests carry prefixes such as J1_, J2_ and J14_ in front of otherwise descriptive names. The prefixes are out of order in the file and repeat (three tests share J7_). They do not mean anything to a reader or in a test runner's output, and they only add noise. The wanted outcome is that each test is named purely by the behaviour it checks, so the test list reads cleanly. No test body or assertion should change, and every test should still run and pass as before.

Today each [Fact] in FrmMainTests has a name like J1_TheProgramOpensTheMainWindow or J14_TheProgressColumnDrawsItsValueAsABar. The part after the underscore already says what the test checks: the main window opens, files and folders add rows, queue and parallel conversion run, a row's button starts or stops that row, rows get removed, help opens modally, the website link is handed to the system, and the window moves, minimizes and closes. The J-number in front adds nothing the name doesn't already say.

The numbers are also confusing. J14 sits second in the file, between J1 and J2. J7_ is used by three tests: ARowsButtonStartsThatRowAlone, ARunningRowsButtonStopsIt and StoppingAQueuedRowStopsItAndTheQueueGoesOn. So the prefixes are not unique ids and they don't match file order either. Someone reading runner output could wrongly think they point at something meaningful, and whoever adds the next test has to choose a number for no reason. Their meaning is unclear from the code, and I don't want to keep a scheme nobody can explain.

I'm considering two other options. One is to renumber the prefixes so they are sequential and unique. But that keeps the noise and has to be redone every time a test is added or moved. The other is to swap the numbers for xUnit traits or a DisplayName. That is a bigger change than the task needs, and it brings back the same question of what the numbers mean. Dropping the prefix and keeping the descriptive remainder is the smallest change that fixes the problem.

I need to check that the names stay unique within the class once the prefix is gone. Two methods with the same name would either fail to compile or become overloads, and xUnit doesn't allow that for facts. The three former J7_ tests end in three different phrases, so they don't collide. The rest were distinct already. The comments above ARunningRowsButtonStopsIt and StoppingAQueuedRowStopsItAndTheQueueGoesOn describe behaviour, not numbers, so they can stay as they are.

Nothing in this file calls test methods by name, and the bodies stay untouched: Ui.Open, WithFiles, Ui.ClickCell and the rest are called exactly as before. One thing still needs a look: whether anything outside the code mentions the old names. That could be a CI filter that selects tests by fully qualified name, a script, or notes that list J-numbers. Any of these would need updating or would quietly stop matching. I'll search the repository for "J1_", "J7_" and similar patterns before finishing.

No new test is needed, because this is a pure rename. The check is that the suite compiles, runs the same number of tests from this class as before (sixteen facts in what's visible here), and that they all still pass. A quick scan of the runner output should show the cleaned-up names with nothing missing and nothing duplicated.